The remoting wrappers for spline points and related types unwrap their arguments by casting them to IImplementable at runtime. A caller who passes an ISplinePoint or IPoint3 that is not also IImplementable gets a NullReferenceException or InvalidCastException deep inside the proxy. I want these members to reach the inner implementation directly, so misuse shows up at compile time and the wrappers stop guessing at runtime.

Right now the spline point wrapper does the same thing in four places: the Implementation getter, Equals, Assign and the Point setter. Each casts impl or the incoming argument to IImplementable before reading Implementation. In Assign and Point the cast is an `as` cast, so a non-null argument that lacks the interface turns into null, and the member access then throws NullReferenceException. In the getter and Equals it is a hard cast that throws InvalidCastException. The types in the signatures promise nothing about IImplementable, and that gap is the cause. The right fix is to have the interfaces themselves carry Implementation and then read it straight off impl, other, fromSP and p. A safer-looking `as` cast with a fallback would only hide the problem.

The null paths do not change. Equals still returns false for null, and Assign and Point still pass null through. The same cleanup has to go into the sibling wrappers (spline knot, UV vert set, patch vec, script item) so they all agree. I still need to confirm that the interface definitions expose Implementation everywhere, and the comments here that warn about the NullReferenceException are now stale. Tests should check three things: a wrapped argument is passed to Impl unwrapped, null is forwarded as null, and Equals between two wrappers compares the innermost objects.